This Otsu-based segmentation still depends on the in-house CYNOVIK thresholding namespace and on SegmentedObjectUtils.GetLabeledImage. The project is moving its thresholding and labeled-image building onto shared implementations, and the segmenters are being migrated together. This one should follow, so only one implementation of each is in use and the old namespace can eventually be dropped.

Today Segment thresholds the input with OtsuThresholding.Otsu from CYNOVIK.Lib.Mathematics.Thresholding and hands the binary result to SegmentedObjectMaker.Make. The caller then filters by size and builds the label image with SegmentedObjectUtils.GetLabeledImage. The sibling k-means segmenter is moving to im3light.Thresholder and to ImageUtils.FromSegmentedObjects(...).Data, so this file should match it. Nothing here needs the matrix conversions that file brings in, because Otsu can take the flat float array with width and height directly.

I'll call im3light.Thresholder.ApplyOtsuThreshold(img, width, height, 1, true) and drop the Thresholding using directive. I still need to confirm what the 1 and true mean. My guess is a foreground value and a polarity or binarize flag, and they must give the same foreground/background convention the old Otsu produced, or Make will label the wrong regions. I should also check that FromSegmentedObjects assigns the same object ids and background value as GetLabeledImage, since the label image is built from them. A test on a synthetic image with a few bright blobs on a dark background should pin down both the object count after size filtering and the label values.